The game tests check free wash-edge counts and cost, but nothing covers the Tongling psychic challenge or the sacrifice ranking board. A regression in how the server's remaining and extra challenge counts reach the manager, or in how the sacrifice ranking fills the top model and notifies its window, would go unnoticed. Both paths need coverage.

The existing test feeds a SendLeftFreeWashEdgeNumClientCmd_S line to the game, waits for mgr.FeeWashTimes, and restores the saved values in a finally block. I'm extending that same block. A SendPsychicChallengeRemainCountClientCmd_S message with remain 3 and extra 1 should land as TongLingRemainTimes 3 and TongLingBuyTimes 1. I wait on the remain count and then assert the buy count, assuming the handler sets both fields together, which still needs a look in the handler. For the ranking, I open a RecordingWnd for eSacrifice_Top and send RspSacrificeRankClientCmd_S with two empty entries. The test should pin down three things: exactly one window message, that message being WM_CARD_TOP_LIST, and NeoTopModel's TopSacList holding two entries.

This reuses the try/finally of a test that already touches mgr rather than opening a new test. So cleanup has to grow too. I reset both Tongling counts to zero and clear TopSacList, because the model is a singleton and its state would leak into later tests.